The character tests do not cover two behaviours that players rely on. When a player uses their showcase leader as the material for an honor vestiture promotion, the game should warn and ask for confirmation before the character is consumed. The current test never makes the material the leader, so this warning goes untested. The character promotion popup lets the player step to the next grade and back, but no test checks what it then shows. Both paths need tests so that a regression in either is caught.

The honor vestiture test opens the inventory with characters 12 and 17. It picks 17 as material for the Akeatalos rank and clicks HonorVestiturePromotion/Promotion with a two-second wait. Then it asserts that 17 is gone and that 12 reached level 1. Nothing marks 17 as the player's leader, so the confirmation branch probably never runs. I will set Global.Instance._GameData._myLeaderInfo._characterIdx to 17 before opening the honor vestiture screen. I will click Promotion without the wait, then assert that DeleteObjectConfirm/Grid/MsgClone shows TableManager.String(63305). Only then do I click DeleteObjectConfirm/Yes with the two-second wait. The later assertions stay as they are, because confirming should lead to the same result as before. Comparing against the table string rather than a literal keeps the test independent of the localisation text.

The promotion test already checks MaxLevel/Label2 as "20" and the condition label as "CharacterGrade 2". I want to pin down that LevelUp moves the preview to the following grade. MaxLevel should become "30" and Info/PromotionInfo/AfterJobLabel should read "CharacterGrade 3". That means the next grade's name comes from its own row, not the current one. I am unsure whether the popup reuses the current row's name; the assertion will settle it.

The main edge case is state leaking into the rest of the test. If I leave the popup stepped up, the Promotion click might target grade 3, and the existing check that character 16 ends at _grade 2 would fail. So I click LevelDown before promoting, and that check shows the popup is back at its starting target. No production code changes here; the tests are the whole deliverable.